Hitting a bush with a melee weapon only wears down its hit points. It never hands out the item drop that bushes are configured to give when struck. Players get loot only when the bush is finally destroyed. A bush should give its hit drop on the first hit only, not on every swing. Destroying it should still count toward the destroyed-bushes statistic and leave its normal loot.

Tree chopping also has no regression coverage. It should be pinned by tests: the tree falls, counts as chopped, then disappears and leaves loot.

In the melee weapon's hit handling, when the struck entity is a farming entity, the code calls `farming.ApplyDamage(amount)` and nothing else. The farming controller has a hit-drop list (`HitDropListID`) and an `OnHit` entry point, but nothing in the weapon path reaches it. That is why a configured hit drop never appears. The fix is to call `farming.OnHit()` right before `ApplyDamage` in that branch. Calling it before damage matters: on the killing blow the entity may dispose itself, so `OnHit` should run first. Guarding against repeat drops probably belongs inside `OnHit`, not in the weapon. I still need to confirm it only drops once.

The tests need plants without loading a scene. I want a small generic helper. It builds an inactive GameObject 1.5 m in front of the player, adds a collider and an audio source, and configures the controller's type, a fixed `MaxHPrange`, modifiers of 1 and a drop list. Only then does it activate the object, so the controller's startup logic sees those values. A tree also gets a child fall detector: a trigger `BoxCollider` with `TreeFallDetector`, 8 m up. Whether that is enough for the fall to finish and the tree to dispose still needs checking against the tree controller.

For the tree, with the knife (item 101) wielded and 40 HP, one swing should leave 15 HP. That fixes the knife's damage at 25. The second swing should fell it: layer 29 and `TotalChoppedTrees` at 1. After waiting 10 seconds it should be disposed, and the inventory should have grown from the drop.

For the bush, at 60 HP with `HitDropListID` set, the first swing must add items. The second must add none, which pins down the once-only behaviour. The third swing brings total damage past 60, so the bush should be disposed, `TotalDestroyedBushes` should be 1, and the inventory should grow beyond the count after the first hit. That last check separates the destroy loot from the hit drop. Both tests depend on the knife's reach and the player's facing toward positive z. If the swing misses in the tree test, the HP assertion is the first to fail.